The lookup that decides whether an existing "R" contact is reused for a relationship carries an unnecessary nullable cast in its matching condition, which makes the condition harder to read. It should be simplified without changing which contact is found.

Right now the code checks `Contexto.geral_contato` for a contact with `tipo_pessoa == "R"` whose `codi_pessoa` equals `relacionamento.codi_relacionamento`. It does this once with `Exists` over an in-memory `ToList()`, then again with `First` against the set. Both conditions wrap `p.codi_pessoa` in `(int?)`. A few lines later `contato.codi_pessoa` is assigned straight from `relacionamento.codi_relacionamento`, so the two types already fit together. C#'s lifted equality handles an int versus int? comparison on its own, so the cast adds nothing.

I'm dropping the cast in both places so the two conditions stay identical. The first match still wins. I'm deliberately not merging the `Exists` and `First` pair into one query. That would be a separate change, and the `First` side goes through the query provider, where I'd rather keep the expression as plain as possible. A test should pin down three cases: an existing "R" contact with a matching code is reused; a contact with the same code but a different `tipo_pessoa` is not; and when nothing matches, a new contact is filled in and added.